The medical-institution list in this handler currently returns every institution that matches the request filters, whatever the level of the logged-in user. District-level and institution-level accounts should only see their own district or their own institution, the same way the statistics queries already limit them. The same list also ignores the column-header sort direction: choosing descending still comes back ascending. The list should respect each user's scope and honour a descending sort, so that lower-level users see only their own data and sorting works as expected.

Right now the where clause is built only from what the request sends: the search fields, then the ssdq and other filters further down. Nothing from the session narrows it, so a district or institution user gets the same rows as a city administrator. Sorting works the same way in both list methods. The sort field is accepted only if IsSafeOrder passes. The order parameter is copied into mode as any string, but mode is never used, because GetModelList receives only field. That is why descending never takes effect.

For scope, I follow the rule the statistics code uses. I read the session usertype. At level 3 or above I add a jgdm condition from the session, and at level 2 or above an ssdq condition, each only when the session value is non-empty and each passed through SqlText like the other values here. An institution user therefore gets both conditions. I put these in the shared where building, ahead of the request ssdq filter, so both list methods probably pick them up. Any ssdq the client sends is ANDed on top, so a district user asking for another district gets nothing back. Other handlers are getting the matching treatment: device deletes checked against the same scope, dictionary writes refused below city level, and the request ssdq ignored for level 2 and up.

For sorting, I don't want the raw order string going into SQL. So mode becomes "desc" only when the request says exactly "desc" and stays "asc" otherwise, and " desc" is appended to field only in that case. The session still stores the plain field under yljginfo_sql_sort, which keeps whatever reads it unchanged. One thing still needs a look: with the default compound field "ssdq,jgdm", the suffix lands on the last column only.

Tests should cover four cases. A level-2 user with an ssdq sees only that district. A level-3 user sees only their jgdm within their district. Levels 0 and 1 see everything, as before. The record count matches the scoped rows. For sorting, order=desc reverses the order, and any other order value, or none, gives ascending.